The pre-console audit marks itself as done in the run profile (the checkbox flag and profile entry 139) as soon as it starts, before the audit has run and before a pending save to the console finishes. It should count as done only when its result is actually saved.

Right now the audit sets Gb_CheckBox_Pre_Console_Audit to True and Gs_Run_Profile(139) to "2" near the top of the routine, before s_List and Gs_Pre_Console_Audit are even reset. Any path that leaves the routine early, or never reaches the save, still leaves the in-memory profile saying the audit happened. A later profile save could then persist that. Also, a save to the console may still be in progress while Gb_Still_Saving_2_Console is true. That save probably reads the profile globals, so it could pick up the completed mark too early.

I'll set both values right after the loop that waits for Gb_Still_Saving_2_Console to clear, just before Run_Profile_Save(Gs_Default_Profile, "d"). The mark and the save then happen together. I won't add a separate reset on the early exit paths, because that would spread the bookkeeping around the routine. A test should check that entry 139 and the checkbox stay unset until the save runs, and that afterward they match what is written to the profile file.